The source file declares its own namespace MIDIController and also imports it with a using directive, which is redundant. The P/Invoke declarations and the driver-DLL check spell out System.IntPtr in full, unlike the rest of the code. The file should read consistently, with no redundant imports or needless qualification, and behave exactly as before.

The class already lives in namespace MIDIController, so the using MIDIController directive at the top adds nothing and probably draws an IDE "unnecessary using" hint. The LoadLibrary and FreeLibrary externs and IsDriverDllAvailable also write System.IntPtr, including the System.IntPtr.Zero comparison. The other System namespaces are imported with using directives, so the short form should resolve. I still need to confirm that a plain using System sits among the imports above, and that nothing in the project defines its own IntPtr.

I'll drop the directive and shorten each System.IntPtr to IntPtr. I won't add an alias or switch to nint, because that changes style rather than tidying it. The DllImport attributes, the charset, the teVirtualMIDI64.dll name and the load-then-free probe stay exactly as they are. Behaviour is the same, so no new test is needed. The build should still compile cleanly, and the existing driver-availability check should still report true when the DLL loads and false when it doesn't.